The arcade level-select menu no longer matches the rest of the code. It indexes the level lists with a cast from a Level category enum, and it draws its heading with JText flag values. Other code now reaches the level lists through LevelManager's named constants and uses Text's justification values. This menu should build its entries and draw its heading the same way, so it compiles and shows the arcade levels with the heading laid out as before.

Right now the menu sizes its item array from the arcade list plus two extra slots. It reads that list as Game1.levelMgr.levels[(int)Level.Category.Arcade] and walks it to fill a MenuItem for each level. Other code already reads it through LevelManager.ARCADE, and a sibling menu reads the Welnovo list through LevelManager.WELNOVO_CAMPAIGN. So I'll use LevelManager.ARCADE in both places: the array size and the foreach. I need to keep the "+ 2" so the trailing slots are still there. I'm swapping the expression rather than keeping the enum cast because the category enum is probably no longer what LevelManager uses for indexing. Whether Level.Category still exists at all needs a look.

DrawHeading draws the heading twice. The first call is faint white at the left and passes JTextFlags.AutoWrap. The second is dark at the right and passes JTextFlags.AlignFar. Another level menu is moving to Text.JUSTIFY_LEFT and Text.JUSTIFY_RIGHT, so I'll do the same here. The first call loses auto-wrapping when it becomes plain left justification. That is probably fine for a short heading, but I'll check the text against a narrow width. A test should check that the arcade menu lists every arcade level in order with the two extra entries after them, and that the right-hand heading still ends at its anchor point.